The test script runner crashes with an exception when a script line has a malformed argument: a non-numeric frame count for "wait", an unknown key name for "hold", a bad number for "speed", or a "ground" tag with no matching object. A typo in a test script should make that line report failure cleanly, as an unknown object name already does, rather than throwing from deep inside parsing. A non-numeric third word on a plain object command should also stop taking the whole run down.

Right now the line handler splits the line into words and returns false only when there are fewer than two words or when the default case cannot find the named object. Everything else trusts its input. "wait" calls int.Parse on the second word, "hold" calls Enum.Parse for KeyCode, "speed" calls float.Parse, and the default case float.Parses a third word. Any of these throws on bad text. "ground" calls GetComponent on the result of FindGameObjectWithTag, so a tag that matches no object gives a null reference.

I'll use the TryParse form at each of these points and return false when parsing fails. That keeps the existing bool contract and doesn't add a try/catch around the whole switch, which would also hide real failures in Host or in SendMessage targets. For "speed" I'll pass NumberStyles.Float together with the invariant culture, so negative and decimal velocities still parse the same way. For "ground", "none" still has to clear the ground. Any other tag that finds nothing should return false. I probably need to check how FindGameObjectWithTag behaves for a tag that isn't defined, since "none" now goes through that lookup too. In the default case, if the third word is not a number, I'll send the message without an argument instead of failing. I'll also rename the out variable for the optional frame count from v to frames.

Tests should confirm that well-formed lines such as "wait 25" behave exactly as before. They should also check that each malformed form returns false instead of throwing. Callers of this method probably deserve a look, to make sure a false result surfaces as a readable test failure.